The help menu tests can only drive the menu by clicking through to a named entry. A test that checks the Lithuanian labels needs to open the help menu and read all of its entries' texts without choosing one. So the test helpers must expose the open menu's items.

Today Ui.Menu presses the help button, then reaches into DesktopUpdates through reflection for the private "help" ContextMenuStrip and takes its Items. After that it walks the given path of texts to find an item. Getting the menu open and reaching its items are bundled inside the navigation, so a test that wants to list every top-level entry has no way in. A new test checks that with the Lithuanian setting the entries read "Trumpa instrukcija|Naujinimai|Apie programą". It needs exactly that collection and nothing more.

I'll split the click-and-reflect part into a public Items(updates, button) that returns the ToolStripItemCollection. Menu will call it and keep its path walk as it is, so existing callers are untouched. Copying the reflection into the test would duplicate the private field name "help". With the split, a rename only has to be fixed in one spot. Items still performs the click, so the menu contents reflect whatever the button handler builds. The new test should pin down both the button label "Pagalba" and the ordered item texts.